The callback that the Zensabex widget controller passes to ZensabexSystem is named as if it fires on an image upload. It actually fires when an image or video has finished loading and is ready to show. The misleading name makes the widget reveal flow harder to follow, so the callback should be renamed to match what it does.

When the controller enables ZensabexSystem, it passes the widgets along with OnImageUploadedCallback. The summary comment on that private method says it receives the widget index when an image or video is ready. Indexes outside 0 to widgets.Count - 1 are ignored, so widgets stay hidden until their content arrives. Nothing is uploaded here; content is loaded and then shown. The name suggests an upload step that does not exist, and anyone reading the reveal path is misled. I'll rename it to OnImageLoadedCallback. The name still says "Image" even though videos also trigger it, but the existing doc comment covers that.

The method is private and passed only as a delegate to EnableSystem, so the rename should stay within this file: the declaration and the one reference. The signature, bounds check and behaviour stay the same. I still need to search the project for other uses of the old name, such as reflection, string lookups or serialized event bindings. No new test is needed, because behaviour does not change. Existing tests should still confirm that out-of-range indexes are ignored and that a valid index reveals its widget.